The schema-compare pair classes are still written against the old entity type names: Function, the OwnedEntity owner cast, and the older script action names. The SQL Server entity model now uses different names, so FunctionPair and its siblings need to be brought in line with it. They must keep pairing functions and keep scripting the definition, followed by the ownership change when the "Owner" part is loaded.

FunctionPair today derives from EntityPair<Function>. Its two constructors take Function source and target, or copy an existing pair through an EntityPair<Function> cast. When it applies itself, it scripts the definition. Then, if the source's "Owner" part is available, it adds an AlterAuthorizationAction whose owner comes from casting the source to OwnedEntity and calling GetOwner. The entity model it compiles against now calls the function type SqlFunction, and ownership is probably reached through SqlObjectBase. I have to follow that naming. The sibling pairs (procedure, schema, synonym, role, user type) are being moved the same way, and FunctionMapping's generic argument and CreatePair signature must switch to SqlFunction too, or the constructor calls stop matching.

The fix is a rename, not a logic change. I leave the order of actions and the "Owner" availability check exactly as they are. I also keep the explicit SqlObjectBase cast instead of calling GetOwner on the source directly. That matches the other pairs and avoids assuming SqlFunction exposes the member itself. The copy constructor and Initialize still build fresh extended-property and permission sub-mappings. A test should check two things. First, a function with the Owner part loaded yields the definition action followed by one AlterAuthorizationAction carrying the source's owner. Second, without that part only the definition is emitted.